The integration test harness hardcodes port 8090 and the database name "ador2". When the server's own configuration points elsewhere, the tests talk to the wrong port or inspect the wrong database. They should follow whatever the executable's configuration actually says.

Right now `Servidor.Puerto` is a constant 8090, which the remoting clients in the tests probably use. `Db.Scalar` opens a Npgsql connection with `Database=ador2` baked into the connection string. The server that `Servidor` launches reads its own settings from `remoting.config` and `conf.xml` in the `Ejecutable` folder under `Raiz`. The tests duplicate those values by hand, and they silently drift whenever someone edits the config. I'd rather read both values from those same files so there is one source of truth.

I'll turn `Puerto` into a static readonly int parsed from the first `channel` element's `port` attribute. I'll add a `BaseDatos` read from the first `nombre` element of `conf.xml`, and `Db.Scalar` will build its connection string from it. Host, user and password stay as they are. Because these are static initializers, a missing file or element will throw a type-initialization error rather than fall back to a default, and that is acceptable for a test harness. This needs `System.Xml.Linq` and `System.Linq` in the usings, which still need a look. A test should confirm the harness connects to the configured port and queries the configured database.